This widget code is cluttered with casts that convert values to float when they are already float, or when the compiler converts them on its own. They add noise, draw static-analysis warnings and make a reader wonder whether some conversion matters. Please clean up these redundant casts in the axis drawing and serialization code. Rendering and the saved binary data must stay exactly the same.

Four spots carry casts that do nothing. The label font is built with `(float)12`, but an integer literal converts implicitly to the float size parameter of the `Font` constructor. That still selects the same overload with the same style argument. In the save routine, the loops over `_positionOfClipsAtAxis` and `_thisMoveAlongAxis` declare their loop variables as `float a` and `float b`, so assigning `(float)a` or `(float)b` to the float `tValue` is a no-op. The call to `glLineWidth` wraps `_attAxis.Width` in a float cast. I expect `Width` is already a float, but I still need to confirm its declared type. If it were a double, dropping the cast would not compile. If it were an int, the implicit conversion would give the same value, so the behaviour would not change.

I am keeping `tValue` typed as float and still writing it through `bw.Write`. That means the same `BinaryWriter.Write(float)` overload runs and the file layout stays byte-for-byte the same. I leave the explicit `(int)_action` cast alone because an enum needs it. A useful test would serialize a widget with known clip positions and move values and check that the output bytes match what the code produced before. The build should also stay free of new warnings.